The video pages each refer to the player's state actions by a different set of names (Idle/WillStart, Initialized/UpdatedState, FINISHED/INTERACTION and so on). These no longer line up with the single naming the player's state-action enumeration now uses. I want every state handler, this one included, to use that shared naming so the project builds against it. Each event must still trigger the same handling as before.

This handler switches on e.NewAction using Idle, WillStart, DidStart, Progress, Completed, PlayedToEnd and Unknown. WillStart fades the newsfeed overlays to 0 over 333, disables them, logs an AutoPlay hit and calls HandleOnPlayerWillStart. PlayedToEnd logs a PlayedToEnd hit. The Unknown case is where the play-status logic lives: it computes hasChanged, which is true only when the state moves into or out of HyperMediaPlayerState.Playing. The enumeration now exposes None, PlayerWillStart, PlayerDidStart, PlayerProgress, PlayerCompleted, PlayerPlayedToEnd and PlayStatusChanged. I map each old name by meaning, not by position. The case that needs care is Unknown: it has to become PlayStatusChanged because that is what its body handles. Idle becomes None. I could add alias members to the enum for each page's old spellings, but that would keep the drift that caused this, so I rename at the call sites.

The other pages need the same treatment. Their state comparisons move to HyperMediaPlayerState.Playing. The video-aspect values move to AspectFill or AspectFit. The background player's check moves to PlayerPlayedToEndOfVideo, which is probably the intended replacement for Playback and still needs a look. A test should raise each action and check the matching handler runs. WillStart should still log AutoPlay and hide the overlays, and PlayedToEnd should still log PlayedToEnd. PlayStatusChanged should only count as a change on a transition into or out of Playing.